The battle scene's 3D unit view now lives under BattleController as "View3D", not "m_view3D". The tutorial battle test still drags units by the old path, so it no longer finds them. It should address units by the current path so the test drives the battle again.

The tutorial test builds unit paths from a constant, Unit, set to "BattleController/m_view3D/Unit:". Each drag command joins it with a slot and a name, such as "1-0:クレア" to "2-3:スライム". The host's per-scene object list for TallafenBattle now names "BattleController/View3D:" instead of "BattleController/m_view3D:", and it drops the separate top-level "View3D:" entry. Under the old prefix, every drag in this run would find no object and return false. The other test file's assertions are moving to the same "BattleController/View3D/Unit:" form, so keeping the two consistent matters.

The fix is only to change the prefix, not to match on the unit name alone. The full path keeps the tap and drag targets unambiguous. The test should still reach the same battle steps and pass its checks on the unit paths that appear in the output.